When two threads open one of our message-box dialogs at the same moment, a caller can get back the other dialog's answer. The result is held in one shared static, so a caller's Yes/No can be overwritten before it is read. Each caller must receive the answer from its own dialog, even when dialogs are opened concurrently.

Today each show method creates an STA thread that runs a DialogWindow with ShowDialog, starts it, joins it, and then returns the static DialogResult property. The window probably writes that property through its internal setter. It is one static shared by every call. Two callers on different threads can therefore interleave. Caller A's dialog sets the value, then caller B's dialog overwrites it before A reads it, so A returns B's answer. Start, Join and the read have to happen together as one atomic unit.

I'm adding a private static readonly lock object. In both overloads, the one that uses EnableAll and the one that takes a buttonState, I wrap start, join and return inside a lock on it. Dialogs then run one at a time. A second caller blocks until the first is answered, which matches the modal intent anyway. Making the result per-instance would be cleaner, but it would mean changing DialogWindow and how it reports back. This fix stays local.

The lock is not reentrant across threads. A nested dialog opened from inside the STA thread's window would deadlock waiting on the outer Join, so I need to check whether anything does that. Any other method in this file that reads DialogResult after a join probably needs the same lock. A test should open two dialogs concurrently with different answers and confirm each caller gets its own.